On the users page of the order cabinet, an order that includes a product which issues nothing (IssueType None) keeps Next from moving on once that product's workflow reaches its end step. Such products should not hold back navigation to the end page.

Today, `together` is raised only for products whose IssueType is not None. `donenomedo` is raised in each branch treated as done: connected to EDO, workflow ended without accreditation, SIM finished, AstralPu12 step 4000. It is raised whatever the product's IssueType is. The two counts then fall out of step. A None product that reaches a done state adds to `donenomedo` but not to `together`. The Next check probably compares the two, so it then fails. The fix is to keep `donenomedo` in step with `together`, counting only products whose IssueType is not None.

The increments are spread over several hundred lines of branches. Guarding each one would be easy to miss in places and would add noise. Instead I take a snapshot of `donenomedo` per product and restore it just before the row is added, when the IssueType is None. That keeps the branch logic as it is. If a sub-order fails to load, no row is added, as before. I also update the comment on `donenomedo`. The test adds a None product at a final step to a "done" order and checks that Next goes from wizardPageUser to wizardPageEnd.